The profile backfill in SecurityProfileService filters securities by SecurityKind names (MUTUAL_FUND, GOLD, FD, SAVINGS) that do not match the enum's real members, so it does not line up with the current model. It should skip mutual funds and gold under their actual names, so only real securities with no sector go to the profile feed.

Today the pending query joins the household's transactions to Securities, takes distinct securities with a null Sector, and drops those whose Kind is MUTUAL_FUND, GOLD, FD or SAVINGS. Those screaming-case names do not match the PascalCase members used elsewhere, such as MutualFund, Equity and Etf. Nearby services have the same drift, with stale names like IndianEquity, Cash, Deposit and Sip. I rewrite the filter as Kind != MutualFund && Kind != Gold. I drop the FD and Savings exclusions instead of renaming them, because fixed deposits and savings are probably modelled as account types (AccountType.FixedDeposit, Savings) and not as security kinds. I should still confirm the enum has no such members, because if it did, those rows would now reach the feed.

The early return for an empty pending list stays as it is. A test should check that, for a household with an Equity or Etf security that has a null Sector, plus a MutualFund and a Gold holding, only the equity-like one is profiled. It should also check that a household with only funds and gold returns 0 without calling the price client.